When a show-error-message or show-input-dialog request carries Data that is not an array, such as a plain string or a number, the request fails with an exception. It should get the usual immediate response with CannotReadDataObjectException, as null or wrongly typed Data already does.

In both DoShowErrorMessageRequest and the input-dialog handler, the code first hard-casts serviceObject.Data to object[] and only then applies `as LocalizedStringValue[]`. A null Data passes through that cast as null, and an array of another reference type passes by array covariance, so both reach the null check. A non-array value, or a value-type array like int[], makes the (object[]) cast throw InvalidCastException before the check is reached. So the comment's promise that "a non-array" leaves localizedValues null does not hold, and the intended CannotReadDataObjectException response is never sent in that case.

The fix is to drop the intermediate cast and apply `as LocalizedStringValue[]` directly to Data. The `as` operator already yields null for anything that is not that array type, so the cast adds nothing and only introduces the throw. Valid LocalizedStringValue[] data behaves the same as before. Tests for both handlers should pin down the following. String, int and int[] Data each produce an immediate response carrying CannotReadDataObjectException and are not forwarded. Null and string[] Data still do the same. A proper LocalizedStringValue[] is still processed.